The Smarty and Twig editor extensions still reference the old Microsoft HTML editor namespaces (Microsoft.Html.Core, Microsoft.Html.Editor, Microsoft.Web.Core, Microsoft.Web.Editor). They need to build against the newer WebTools language libraries so the extensions keep compiling and loading in current Visual Studio.

SmartyQuickInfoSource holds a Func that returns Microsoft.Html.Core.Artifacts.ArtifactCollection and takes one in its constructor. Its provider builds that getter from the HtmlClassifier's ArtifactCollection. The HTML editor types have moved under Microsoft.WebTools.Languages.Html, and the shared text and tree types under Microsoft.WebTools.Languages.Shared. Because the old fully qualified name no longer matches what the provider produces, the field and constructor parameter have to refer to Microsoft.WebTools.Languages.Html.Artifacts.ArtifactCollection.

This is a rename only. Behaviour stays the same. I keep the fully qualified form rather than adding a using, to match the style of the file. The same change has to reach SmartyCompletionSource, its provider, the quick info provider's usings, TwigWordHighlightTagger and the artifact processors. The project references probably need updating to the new assemblies too, which still needs a look. A build is the main check. A quick test should confirm that quick info and completion still resolve Smarty variables from the artifacts.